Searching the cash product groups (tbl_frKalaCashGoruh) by name or code returns the wrong rows. When a filter is typed, groups that should be excluded by the base condition can still show up through the code match. The filter should only narrow the list.

The query starts with WHERE SN_tbl_frKalaCashGoruh > 0. When frFilter.NameGoruh is non-empty, it appends AND (NameGoruh LIKE '%'+@NameGoruh+'%') OR (CodeGoruh LIKE @NameGoruh+'%'). In SQL, AND binds tighter than OR. So this reads as (SN > 0 AND name matches) OR code matches. Any row whose code starts with the filter comes back even when SN_tbl_frKalaCashGoruh > 0 fails. The code branch escapes the base condition entirely.

The fix is to wrap both match conditions in one outer pair of parentheses. The OR then sits inside a single AND term. I keep the clause as it is otherwise. The prefix match on CodeGoruh, which the comment notes as text-based (filter "1" matches 1, 12, 105), and the contains match on NameGoruh both stay. An empty filter adds no clause, so that path is untouched. A test should insert a row with SN_tbl_frKalaCashGoruh <= 0 whose code matches the filter, and check it is excluded. Matching rows with SN > 0 found by either name or code should still be returned.